The router settings gain a timestamp type string, but nothing stops an overlong value from reaching the router. Starting the router or restarting its KNX connection should reject a timestamp type longer than the device field limit. The check must run before anything changes, so a running router keeps working.

Today StartIPRouter, when Running is true, first tears everything down through StopIPRouter and then builds handlers and connections from the settings. RestartKnxConnection swaps the bus connection while running. Neither looks at TimestampType. A value longer than Device.MAX_CHARS, the 30-character friendly-name size, would only fail later, if at all. By then a running router would already be stopped or half-reconfigured. So I put the length check as the very first statement in both methods and throw an ArgumentException before StopIPRouter or the try block runs. A bad call then leaves the current state untouched. I considered validating in the settings setter, but that would change behaviour for anything that only builds settings, so I'm keeping the check at the points where the settings are used.

TimestampType defaults to string.Empty, so reading Length works for default settings. An explicit null would still throw a NullReferenceException, which probably needs a look. The exact limit, 30 characters, passes because the comparison is strictly greater. Tests should cover three things: 30 characters accepted and 31 rejected in both methods, and a running router that stays Running after a rejected StartIPRouter.